The Excel import on transaction grids, such as opening balance lines, accepts any sheet without checking it. If a sheet lacks a required column, or leaves it blank on some rows, the import still closes and hands over lines with empty product codes or zero quantities and costs, and nobody is told. A cell that is not a number in a numeric column is not handled either. Such sheets should be refused with a warning that names the missing column, or explains the bad cell, and the import dialog should stay open so the user can fix the sheet and upload it again.

Right now `Save` maps every row through `ToDetail`, hides the dialog and calls `Deliver`, with no checks at all. The dialog receives `Columns()` as its `ColumnsList`. Judging by the opening-balance import, `ToDetail` probably turns an empty cell into 0 through `Number(...) ?? 0`. So a sheet with only quantity and cost, read by position, silently produces lines with the wrong values in the wrong fields. A cell that cannot be parsed probably throws a `FormatException` out of the save handler. That needs a catch in `Save`.

I want the rule in the base class so every import grid gets it. Before mapping, I look for the first required column that is empty or whitespace on any row. I read the value by reflecting `c.Field` on `TRow`. If I find one, I show a warning through an injected `IToastService` and return without closing the dialog. The message is "Missing column" plus the header text, both passed through `TranslateTxt`. I wrap the mapping in a try/catch for `FormatException` and show its message the same way. Doing it here is better than having each `ToDetail` validate, and better than defaulting to 0, which is exactly what hides the problem.

The sheet selection probably reads the required columns first, by position. So I give the required columns an `Index` in their own order, through a small `SheetColumns()` wrapper around `Columns()`. I pass that to the dialog, and the check uses the same list. For opening balance, a two-column sheet then leaves the third required column, Cost, empty, and that is what gets reported. There are edge cases. A property that is missing or is not a string reads as null, so it counts as missing, which is the strict side. One blank row is enough to refuse the whole sheet. The host and tests must register the Blazored toast services, since the component now injects them.

The test should go through opening balance. I open "Import Excel" and upload a sheet of only quantities and costs. After "Save Items", a toast should say "Missing column: Cost". Then I upload a sheet with product codes, quantities and costs. After "Save Items", the grid should show CUP-50 and PLT-20. After "Save", the stored document should carry those codes with their quantities and unit costs.